The byte-buffer type used by the QUIC frame code names its read and write methods with one or two unclear letters, such as `q`, `n`, `fj`, `M`, `a` and `v`. Lines like `a.a()` or `b.v()` in frame parsers and serializers say nothing about what they do, so every review of the varint, ACK, STREAM or CRYPTO handling means looking up the buffer class. I want those methods to have names that describe what they read or write, everywhere they are called. Bytes on the wire and parse results must not change.

The frame code in this file works entirely through `PacketBuffer2`. Each frame's `WriteTo` except the padding frame's writes its type byte with `a.q(n)`. Parsers check lengths against `a.a()` and pull payloads with `a.fj(len)`. `WriteVarInt` writes a 1, 2, 4 or 8 byte encoding with `q` and `H`, depending on which range `d` falls in, with upper bounds of 63, 16383, 1073741823 and 4611686018427387903. `ReadVarIntAndLength` reads the first byte with `n()`, takes the length from the top two bits, then reads the rest with `n()`, `r()` or `fs(7)`. The padding reader uses `e()`, `v()`, `l(x)` and `W(x)` to skip zero bytes. The logic is simple, but the names hide it. In `a.a()` the parameter and the method are both called `a`, which is hard to read.

The need is only readability. The buffer methods are clear once you know their meaning: `q` writes one byte from an int, `n` reads one byte, `fj` reads a count of bytes, `M` writes an array, `a` returns the bytes left, `v` the total length, `e` the position, `W` sets it, `l(int)` peeks at a byte, `J` reads to the end, `r` reads three bytes and `fs(k)` reads k big-endian bytes. I plan to rename them to WriteUInt8, ReadUInt8, ReadBytes, Write, GetRemaining, GetLength, GetPosition, SetPosition, GetByteAt, ReadRest, ReadUInt24 and ReadBigEndian, and rename `H` to WriteByte. The other files that use `ByteReader` need the same names, plus ones like `ff`, `fE`, `S`, `p`, `b`, `I`, `Y` and the no-argument `l()`. So I rename on the buffer types themselves rather than adding readable wrappers. Keeping both sets of names would leave two ways to call each method, and the short names would keep spreading.

Overloads are the tricky part. `l(int)` returns a byte at a position, but `l()` with no arguments returns the contents as an array, so they become GetByteAt and ToArray. `M(byte[])` is a write, but `M()` with no arguments is used elsewhere with a meaning I still need to check before I rename it. I must rename by signature, not by text search. A plain `.a(` replace would also hit unrelated members. I will let the compiler find every call site, across `PacketBuffer2`, `ByteReader` and probably any shared base class.

Behavior must stay the same byte for byte. Masks like `& 255L` after ReadUInt8 stay as they are, even if they look redundant. I keep the shifts and ORs in `WriteVarInt` (`| 64L`, `| 128L`, `| 192L`) and the `a << 24 | ...` assembly in the reader exactly. I also keep the bound checks, such as `rangeCount > GetRemaining() / 2` in the ACK parser and `length > GetRemaining()` in the CRYPTO, NEW_TOKEN and STREAM parsers. The padding frame still writes its zero array through the plain array write.

There are other places to check. The TLS and HTTP/2 code in the other files call the same buffer under `ByteReader`. Those callers have to move in the same step, or the build breaks. Reflection or string-based lookups of these method names are unlikely, but I should search for them. The bare `this.X` calls inside the buffer class, like `this.q` in `WriteVarInt` and `this.n()` in the reader, also need renaming.

Tests should pin down the wire format. A varint round-trip should cover each boundary (0, 63, 64, 16383, 16384, 1073741823, 1073741824 and 4611686018427387903) and check both the value and the encoded length. A parse of a buffer of several frames should check that padding length, CRYPTO offset and data, and STREAM data come out as before. Serializing each frame type should check that the first byte is the expected type code. A length larger than the remaining bytes should still throw the same `ApiException` message.